Calls to log.trace in the analysis forms pass bare integers for the log level: 6 for trace output, 0 for failures, 1 for missing-file warnings. A reader can't tell what these numbers mean without looking up the logger, and a mistyped number would not be caught. Every call site should state its severity by name, using the logger's own level names, so the intent is obvious and the forms stay consistent with each other. Logging behaviour must not change.

In the canonical discriminant analysis form, button_ExecCalc_Click logs nData, mData and groupNum with level 6. It logs each eigenVals[k] and wilksLambda with level 6 too. When mva.execCanonicalDiscriminantAnalysis returns a nonzero iret, it logs with level 0. The other analysis forms (Quant4Anal, Quant2Anal, CanonDiscQuant2Anal and the shared base classes) have the same pattern, and some also use 1 when a help file is missing. These are magic numbers. The meaning lives only in the LOG class.

LOG already defines a LogKind enum with members TRACE, ERROR_ and WARNING. I'll express each level through that enum, cast to int because trace takes an int. Changing trace's signature to take LogKind directly would be neater, but it would touch the logger and every caller in one go, and other callers may rely on the int form. The cast keeps this a purely readable change. It holds only if TRACE, ERROR_ and WARNING really equal 6, 0 and 1. I still need to check the enum values in LOG before relying on that. If they differ, output filtering would shift silently.

In this file, the two diagnostic traces and the per-eigenvalue loop become TRACE, and the failure after execCanonicalDiscriminantAnalysis becomes ERROR_. The message strings stay exactly as they are. The sibling forms get the same mapping: 6 to TRACE, 0 to ERROR_, 1 to WARNING. A useful check is a small test asserting the enum values 6, 0 and 1, plus a search for any remaining log.trace call with a numeric literal.